The word list page's navigation handlers are noisier than they need to be. Every time they read which pivot pane is active, whether to choose a branch or to build the "type" value for the word detail page, they wrap `pivot` in an explicit cast to `Pivot`. This happens in both `btnViewWord_Click` and `selector_SelectionChanged`. The casts add clutter and make the code look as if `pivot` could be something else. I want these handlers to read the selected index directly. Navigation to the detail page must behave exactly as it does now.

Today `btnViewWord_Click` and `selector_SelectionChanged` each switch on `((Pivot)pivot).SelectedIndex`. Inside cases 0, 1 and 2 they repeat the same cast to build the query string for `/WordBook/ViewWord.xaml`. Case 0 passes only `type`. Case 1 also adds `extra` with the group's `FirstLetter`. Case 2 adds `extra` with `GetF`. The `SelectedIndex` read is the same everywhere. Only the wrapping around it is redundant.

The cause is just accumulated boilerplate. `pivot` is the named pivot control on the page, so its field is probably already declared as `Pivot` by the XAML code generation. That would make every cast a no-op. Before I drop them, I want to confirm the field's declared type in the generated partial class. If it were declared as something looser, the cast would be load-bearing and removing it would not compile. With a `Pivot`-typed field, `pivot.SelectedIndex` binds to the same property and produces the same integer, so the `type` value in the URI stays the same.

I am choosing plain removal over pulling the index into a local at the top of each handler. A local would also cut the repetition. However, case 0 of the click handler clears `firstLetterSelector.SelectedItem` before it navigates. Setting a selector's item to null re-raises `selector_SelectionChanged`, as the comment in case 1 notes. A local would hold the index captured before those side effects, while the current code re-reads it at navigation time. The pivot index probably does not move during those calls, but keeping a direct read at each site preserves the present behaviour exactly without my having to argue that it is safe. A helper that builds the URI would be a larger change than this cleanup calls for.

There are edge cases, but this change leaves their behaviour alone. In case 0 of the click handler, `CurrWordIdx` comes from `IndexOf`, which returns -1 if the word is not in `WordList`. I am not changing that path. The re-entrant selection-changed calls are still guarded by the existing `SelectedItem != null` checks. The switches still have no default branch, so an index outside 0 to 2 still does nothing.

The detail page gets a matching tidy-up. In its navigation handler, a local `query` is assigned from `NavigationContext.QueryString` but never used, because the switch reads `NavigationContext.QueryString["type"]` directly, so that local goes. In `DisplayCurrWord`, the previous and next app bar buttons are enabled through ternaries that return literal `false` and `true`. I am replacing them with the direct comparisons `CurrWordIdx > 0` and `CurrWordIdx < InViewWordList.Count - 1`. These are the exact negations of the old `<= 0` and `>= Count - 1` conditions, so the buttons enable the same way. The comment about the `type` key having to be present still holds, since the indexer use does not change.

For testing, I want to open each pivot pane, tap a word by hyperlink and by list selection, and check that the detail page receives `type` 0, 1 or 2 with the right `extra` for panes 1 and 2. On the detail page, the first word in a list should have "previous" disabled and the last should have "next" disabled. A single-word list should have both disabled, and any word in the middle should have both enabled.